The "daily/daily-" path prefix for daily boards is typed out by hand in GoalList and again in the goal manager, alongside other repeated literals. If the prefix ever changes, copies can drift, and daily-goal comparisons would quietly stop matching. One shared definition is wanted.

In GoalList, the daily-exclusive check builds yesterday's and today's board paths. It takes the index from GetTodaysDailyBoard(-1) and GetTodaysDailyBoard(+0), adds one, zero-pads it to three digits, and prefixes the literal "daily/daily-". The result is compared against goalManager.PreviousCompletedDailyExclusive. GoalManager builds the same string with its own copy of the literal. If the two copies ever differ, even by a slash, the equality check fails and the goal logic misbehaves without any error.

I'm moving the prefix into BoardGroupList as PATH_DAILY, since that class already owns the daily board lookup, and pointing both GoalList and GoalManager at it. The same sweep replaces other repeated literals: "upsell", "SceneMain" and the default tileset. A shared helper that builds the full path is an option, but a plain constant keeps the padding logic untouched. A test should confirm that, for a given index, the composed path stays exactly "daily/daily-" followed by the three-digit number, so saved PreviousCompletedDailyExclusive values still match.